OpenObjectives repeats the whole on-screen lookup loop from Shown just to add one extra condition, the Animator state check. Lookups that need more than a name and visibility should reuse the shared lookup instead of copying it, so both stay consistent.

Right now Shown walks EngineHost.LiveObjects() and returns the first object whose name matches and that is activeInHierarchy. OpenObjectives copies that same loop to find the "Objectives" object, adding only a check that its parent's Animator CurrentState is "ObjectivesUIAppear". If the visibility rule in Shown ever changes, the copy drifts. Rather than writing a second helper just for this state check, I'll give Shown an optional Func<GameObject, bool> predicate that defaults to null. Null means no extra check, so existing callers behave exactly as before. OpenObjectives then becomes a single call to Shown with a lambda.

The order of the conditions matters. The predicate runs only after the name and activeInHierarchy checks pass. That keeps the old short-circuiting, so transform.parent.GetComponent<Animator>() is still only reached for active objects named "Objectives". A test should confirm two things: Shown without a check still matches by name and visibility, and OpenObjectives returns null while the animator is in any other state.